Several methods across the core library store a computed value in a local variable and return it on the very next line. This adds noise without adding clarity. These should be tidied to return the expression directly, with no change in behaviour. The point is readability and consistency across the codebase.

In the command-history conversion, the method calls Convert with the record version 2 and the byte-cast enum fields plus Date, FileNo, OriginalDataLength and Data. It stores the uint array in a local called line and then returns it. The same pattern shows up elsewhere: the scnt/ccnt second calculations, and the packaging reader/writer's ret, rootEntry and primEntries locals. None of these locals is inspected, logged or reused. They are a leftover habit and probably also trip an analyzer rule about unnecessary assignments. I'll return the call directly.

The argument list and its casts must stay exactly as they are, since the comment explains that the packer masks those bytes. Evaluation order and the returned object are unchanged, so no new tests are needed. Existing tests on the converted line contents, the seconds values (scnt 2, ccnt 50,000,000 giving 2.5 s) and the written root/prim entries should still pass unchanged. The other affected files only need the same mechanical treatment.